When exactly one shortcut conflicts, the "always do this" link in the conflict notification shows the wrong text for the current mode. VS-shortcut mode gets the "execute in Visual Studio" wording and DX mode gets the other. The link label should match the active conflict mode so users are not misled about what clicking it does.

In AddVSAlwaysDoThisLink, the label starts from a ternary on the mode. It picks STR_AlwaysDoThis when mode equals ConflictShortcutsMode.DXShortcuts, and STR_ExecuteThisVS otherwise. The two branches are inverted relative to what each mode means. If Visual Studio shortcuts are currently winning, the offer should be to always do this. If DX shortcuts are winning, the offer should be to send the key to Visual Studio instead. The simplest correct fix is to compare against ConflictShortcutsMode.VSShortcuts and leave both string constants and their order untouched. Renaming or swapping the constants would ripple to other uses of them, which probably exist.

The override that follows stays the same. When conflictsCount is not exactly 1, the text becomes "Always send {0} to Visual Studio" with the shortcut name, regardless of mode. So the fix only matters for a single conflict. If the enum has more than two members, any others now fall to STR_ExecuteThisVS, and that still needs a check. A test should pin both modes with one conflict and confirm the formatted text for zero and for two or more conflicts.